The share method in StoryItem, ShareAndroid, reads awkwardly. Its locals carry numeric suffixes such as bytes2 and intentClass2, as if they were copied from somewhere else, and it uses a redundant this. qualifier on Photo. This makes the method harder to read and to compare with similar share code elsewhere. Part of a wider tidy-up across the achievement and story scripts, I want these names made plain and the noise removed, with no change in behaviour: the same PNG file, the same intent extras and the same share text.

ShareAndroid takes the texture from Photo.sprite and encodes it to PNG. It writes the file under Application.persistentDataPath with a name built from a timestamp, then builds an android.content.Intent with ACTION_SEND. It attaches a file:// Uri as EXTRA_STREAM and the achievement text, which includes NameOfStory.text, as EXTRA_TEXT, and sets the type to image/png. The logic is fine. The problem is the names: bytes2 and intentClass2 suggest some earlier bytes or intentClass in the method that does not exist. The this. prefix on Photo is also unneeded, because no local shadows it. The other share code in Achievments uses its own names (dataToSave, destination, intentClassA), so nothing here collides.

The fix is a pure rename: bytes2 becomes bytes and intentClass2 becomes intentClass, and this.Photo becomes Photo. I touch every use of each renamed local, the WriteAllBytes call and the three GetStatic lookups, so nothing still points at an old name. I deliberately leave behaviour alone. That includes the file:// Uri, the misspelled "achievment" in the user-facing text, and the one-second resolution of the file name. Changing any of those is a separate decision. The same tidy-up goes into StoryHAndler, which drops this.transform and the parentheses around boolean assignments and uses Achievments._jumpsString instead of the literal key. It also goes into Achievments, which drops the System. qualifier on DateTime.

There is no new behaviour to test. A check that the method still compiles, and that a share on a device still writes a timestamped PNG and opens the chooser with the image and text attached, is enough to confirm the rename.